In the car collision handling, the checkpoint trigger stores the checkpoint index it reads in a local with a vague name, `num`. Readers have to work out what it means from the lines around it. The variable should say what it holds, with behaviour exactly as it is now.

When the car enters a checkpoint trigger, CarCollisionDetection takes the last character of the trigger object's name, parses it with UnityBuiltins.parseInt and writes it to PlayerPrefs under "Checkpoint". It then destroys the trigger so it cannot fire again while the scene is loaded. The parsed value sits in a local called `num`, which says nothing about its role. I'm renaming it to `checkpoint` so the name matches the PlayerPrefs key it feeds. The same cleanup is going into CarBodyCollider, where the `transform2` locals become `bottom`.

This is only a rename, so the single-digit limit stays as it is: names must still end in a digit, which covers 0 to 9. I'm not changing the parsing, the key or the Destroy call. The variable is used only on the line that follows, so nothing else in the file needs to change. A test would just confirm that a trigger named like "Checkpoint3" still stores 3.